Every screen-test class repeats the same helpers: the one that reads a form's private field, the one that runs a button handler while catching and closing the message boxes it raises, and the one that opens a form for a company. Several classes also repeat the random company number. Fixing or adjusting any of these means editing each copy. The test classes should share a single copy, and tests should behave as they do now.

FleetScreensTests has private static copies of Campo, Clicar and Abrir. Clicar starts a 200 ms Timer, invokes the named non-public handler through reflection, and on each tick closes every open form whose type name contains "MessageBox", recording its Text and private string fields. Abrir sets Usuario.IdEmpresa, IdFilial and IdFunc, then shows the form and pumps events. The TecRoutes, Tenders and SalesFleetTables classes carry nearly identical copies. In one of them Campo takes an object, and TecRoutes and SalesFleetTables also define NovaEmpresa. I am moving all of these into one internal static class, Telas, and each class gets `using static Enterprise.Tests.Telas;`. That keeps call sites unchanged, which I prefer to a base test class that every class would have to inherit.

The shared Campo takes object, which is the looser of the two signatures, so callers that pass a Form still compile. Abrir refers to Usuario through global::BrivoFen so the name resolves no matter which usings a file has. FleetScreensTests keeps its own Sorteio because it probably still uses it directly. I need to check that no class keeps a local helper with the same name and signature as a Telas member, because that copy would silently shadow the shared one. A class that really needs different behaviour can keep its own version, since the class's own member takes precedence over the static import. No new test is needed. The existing screen tests passing unchanged is the check.